The positions view model is hard to read and maintain. It reaches the shared stores and the property-change helper through short, meaningless member names, so nobody can tell at a glance whether a line reads user data, the entity store, a global command, a window or a setting. Its constant aliases also still point at `NorenApi.NorenConstants`, while the rest of the app uses `MilaBex.NorenConstants`. I want this file to use the same readable store, window, settings and notification names as the other view models. Square-off, refresh, selection and confirmation behaviour must stay exactly as it is.

Today every setter in this positions view model ends by calling `frd` with a string, and the store access goes through `NorenStores.qws`, `qwx`, `qwk`, `qwq` and `rds.rzw`. Settings are read with `qwq.yav(UFTConstants.aazv, false)` and written with `qwq.yau(...)`. None of these names says what it is. Going by how they are used, `qws` holds the user's exchange and product lists, `qwx` the entity store whose `nkc()` yields account ids, `qwk` the global commands, and `qwq` the settings store. The matching view models elsewhere still call `frd` and go through `NorenStores.qws`, `rds` and similar names. This file is still on the old names, as its neighbours are.

The fix is a pure rename with no behaviour change. `frd` becomes `OnPropertyChanged`, `qws` becomes `userData`, `qwx` becomes `entityStore`, and `qwk` becomes `uft_GCommands`. `rds.rzw` becomes `NorenWindows.positionAlerts`, and `qwq.yav`/`yau` become `settingsStore.GetValue`/`SetValue`. The three constant aliases, `IconType`, `MsgBoxButtons` and `UFTDataForm`, move to `MilaBex.NorenConstants`, which is the namespace other code already qualifies `IconType` and `MsgBoxButtons` with. Members that stay unclear, such as `ahgh`, `ahji`, `llIliIi1il11.vpt` and `aazv`, keep their current names. Renaming them belongs in a separate step with its own review.

I considered switching the notifications to `nameof(...)`, as the basket view model does. I'm leaving the string literals as they are. Some of them, like "cmdClickClosePosition", "mktProtPerc" and "sqrOffPosItem", may not match the C# property name exactly. If they don't, `nameof` would quietly change the name that bindings listen for. Keeping every literal unchanged means each binding in the XAML sees the same notification it sees today.

A few details need care. The setters keep their guard-then-assign-then-notify order, so an unchanged value still raises nothing. The settings call must keep the key `UFTConstants.aazv`, the default `false`, and the trailing `false` argument on the write. Otherwise the "don't show again" preference for the square-off confirmation would be lost. Both popup paths read and persist that setting, and both need the same treatment. The `vpt(null)` call after an accepted add or update must still run only in those branches, not for rejected positions. The no-selection warning must keep its "Positions" title, its "No Positions selected for square off!" text and `IconType.Warning`.

Other work comes with this. `using SyvaDex.Common` goes, so I need to confirm nothing left in the file depends on it. `System.Data.SQLite` and `SyvaDex.Windows` stay, only reordered. I still need to check that whatever base class this view model derives from exposes `OnPropertyChanged` with a string parameter. I also need to check that `NorenStores` really has `userData`, `entityStore`, `uft_GCommands`, `settingsStore` and `NorenWindows.positionAlerts` with the same members (`ahgh`, `ahji`, `nkc`, `llIliIi1il11`, `GetValue`, `SetValue`). The other view models and helpers are moving to the same names alongside this file.

A test should pin down what the rename must not change. Setting each property to a new value raises exactly the same property name as before, and setting it to an equal value raises nothing. Square-off with nothing selected shows the warning text above. The confirmation preference round-trips through the settings store under the same key with the same default. The main check is a clean build of the solution, with every binding still updating.